The helper that captures what the program writes to ErrorLog.txt while an action runs is private to one test class. A new vendor-list test also needs to read that log, so the helper should be shared across test classes instead of being copied.

Today the test class that builds customers and checks delivery notes holds a private static Logged(Action). It notes the current length of ErrorLog.txt in Application.StartupPath, runs the action, then opens the file with FileShare.ReadWrite, seeks past the old length and returns the new text, or "" if no log exists. I now want a test that clicks New on the vendor list, clicks the ribbon's Save and asserts that the log names fVendorDetail's Save. That test lives in another class, and copying the helper would let the two copies drift apart.

The shared SignedIn helper class already hosts UI helpers like Click and Field, so I move Logged there unchanged and make it public, with System.IO added to its usings. This class then gets a static using of ObveTra.Tests.SignedIn, so its existing calls still compile without a class prefix. I should check that it still needs its own System.IO import and that no name clashes with the imported statics. Behaviour stays the same, so the current delivery-note tests should pass as before.